The spawn status enum's success member is being renamed across the mod. The client's acknowledgement handling still checks the old name, so it no longer builds. It needs to keep applying approved inventory item deliveries and reporting their failures exactly as it does now.

Today the acknowledgement path compares against SpawnStatus.Succeeded. When the server reports success and the approved request is an inventory-bound item, it calls ApplyApprovedDelivery and sets applyFailed whenever the local result is anything other than success. ApplyApprovedDelivery does the same check on what m_spawnService.Execute returns. It passes a zero position there, because the position is unused for inventory delivery, and it logs a warning with the status and message on failure. I'll switch all three comparisons to the renamed member. I won't keep an alias for the old name, because two names for one value invite the two spellings drifting apart.

Statuses travel as bytes, so the numeric value of the success member must not change with the rename. IsKnownStatus now takes its upper bound from SpawnStatus.NotSpawnable instead of a bare literal. I still need to check that NotSpawnable really is the highest member, probably the one that was 14. Other call sites, such as the new browser windows, need the same look.

Tests should pin down these cases:
- A success acknowledgement for an approved inventory item runs the local delivery.
- A failed local delivery sets applyFailed.
- IsKnownStatus accepts the last member and rejects the value just past it.